The toolbar button on the address strip that freezes redrawing is shown to users as "Hold". In the form, the event handler, the redraw guard and the tests, though, it is still called a "Go" button. That mismatch is confusing. Anyone reading the skip condition in the redraw path, or a test that clicks "toolStripButtonGo" to pause drawing, has to remember that "Go" really means "stop updating". The button's field and its click handler should be named after what it does, with no change to how it looks or behaves. The tests reach the button by its field name, so they must keep finding it.

Today the designer creates a ToolStripButton named toolStripButtonGo and adds it last on toolStripAddress, after toolStripSeparator4. Its Text is "Hold", it is image-only, and its image comes from the resource key "toolStripButtonGo.Image". Its Click is wired to toolStripButtonGo_Click. That handler flips Checked by hand rather than through CheckOnClick, then calls leaveEvent to force an update. The redraw routine returns early when toolStripButtonGo.Checked is true, along with the other skip conditions: hidden window, empty address/width/height fields, or a separator entry (format Undefined) selected. So behaviourally it is a hold toggle, and only the identifier says "Go". That name is probably left over from an earlier role for the button, and it now misleads anyone reading the guard or the handler.

I rename the identifier everywhere to toolStripButtonHold, and the handler to toolStripButtonHold_Click. That includes the field declaration, the constructor call, the Items.AddRange entry, the designer comment header, the Name property, the Click wiring, and the reference inside the redraw skip condition. One alternative is to leave the names and add a comment on the guard, but that only patches the confusion in one spot. Another is to switch the button to CheckOnClick while I'm in here. That would be a behaviour change, though, and the handler deliberately toggles by hand and then pokes leaveEvent. I keep the body of the handler as it is apart from the name it refers to.

The real edge case is the image resource. The designer code loads the image with resources.GetObject keyed on the component name, so once the key becomes "toolStripButtonHold.Image", the form's .resx entry has to be renamed to match. If it isn't, GetObject returns null and the button loses its icon, or the designer complains. I still need to open the resx and rename that data entry, keeping its payload untouched. The Name property changes as well, which matters to anything that looks the button up by name. The Text stays "Hold", so tooltips and accessibility text are unchanged.

The tests go through a reflection helper, field<ToolStripButton>("toolStripButtonGo"), both in fill(), which clicks the button before and after populating the fields so that typing doesn't trigger redraws, and in HoldStopsRedrawsAndReleasingItRedraws. Those string literals aren't checked by the compiler, so they have to move to "toolStripButtonHold" together with the field. Otherwise every test that uses fill fails at lookup time rather than at build time. I should also search the project for any other string or nameof usage of the old name.

For verification, the existing hold test already pins down the behaviour that matters. It clicks the button, asserts Checked is true, checks that redraws are suppressed, and checks that releasing the button redraws. With the renamed lookup, that test passing shows the field exists under the new name, the click handler is still wired, and the redraw guard reads the right button. A quick check that the button's Image is non-null after construction would catch a missed resx rename.